When a nurse has a Services commission and no other categories remain, the commission lookup still matches the Services category. It should list only the services the commission actually covers; today the Services items come back when they should not.

The query filters UserCommissions by user and date range. When _categories holds values, it adds an IN clause for them. When _categories is empty, it falls back to "Category IN (0)", since an IN clause needs at least one value. The trouble is that 0 is the Services category. So the fallback meant to match nothing actually matches every Services commission. That leaks rows into a lookup that should return none for that category.

The fix is to use a placeholder that no real category uses. I'll pick -1, on the assumption that category values are never negative; the enum is probably worth a quick look to confirm that. I'll also update the comment to say why 0 is wrong. Dropping the clause entirely would widen the match to all categories, so a dummy value stays the simplest option. A test should insert a Seller commission for one procedure, "Facial", and check that the Services listing shows only "Facial Gross 5 ".